The xUnit test methods in the menu, ad and battle test classes all begin with a running code prefix, J1 through J26, in front of an otherwise descriptive name. The numbers carry no meaning a reader can use. They clutter test runner output, and they make it awkward to add, remove or move a test without renumbering or leaving gaps. I want every test named only by what it checks, with the prefix gone and the rest of the name unchanged. Test bodies and behaviour should stay exactly as they are.

Each test in MenuTests, AdTests and BattleTests is a public void method marked with [Fact]. Every name starts with a J-number and an underscore, followed by a sentence-like description. Examples are J9_RemoveAdsStaysUnpaidUntilTheActivityConfirmsAPayment in the menu tests, J1_StartUpReadsTheModeShowsMoreAndTheLogoForAWhile in the ad tests, and J18_BattleStartPicksAnotherEnvironmentSizesSpawnersAndWaitsForStart in the battle tests. The numbers run across the three classes: J1–J8 are ad tests, J9–J17 are menu tests and J18–J26 are battle tests. They look like a single global ordering. xUnit does not run tests by name order, so the prefix probably has no effect on execution. It only adds noise and couples the classes through one shared sequence.

The fix is to drop the leading "Jn_" from each method name and leave the descriptive part exactly as written. I considered renumbering per class or putting the numbers in a trait or display name. Both would keep the numbering problem in some other form, and the descriptive names already identify each test. The names stay unique within each class after the prefix goes, so nothing collides.

Other places may still use the old names. Filters on a test run, CI configuration or documentation could refer to a test by its J-number, and that still needs a look before renaming. Names like J10 and J1 match the same prefix in a simple filter, which shows how fragile the numbering already is. Reflection over method names inside the tests, if there is any, would also need checking. Inside the methods nothing changes: the Start, Set, Do and Find calls and the PlayerPrefs setup keep the same order and arguments.

No new test is needed, because this is a rename only. The check is that the whole suite still finds all twenty-six facts and that each passes or fails exactly as it did before. The runner output should show the same descriptions, now without any numeric prefix.